Setting up a battle unit crashes when the enemy league has no character in that unit's slot. The unit should just be disabled instead. Right now the debug log in BattleUnit.init reads fields of an empty enemy entry and throws a null reference.

Right now BattleUnit.init stores the EnemyLeague and then logs uid, typeid, lv and rare from el.enemyChar[this.index]. It does this before it checks anything else. Later it checks whether character is null and, if so, deactivates the game object with SetActiveRecursively(false). So the code already expects empty slots. But the log line runs first and dereferences the enemy entry without a check. When that entry is null, init throws, and the deactivation never happens.

The smallest fix is to wrap the log in a check that el.enemyChar[this.index] is not null. The rest of init stays as it is. I'm not removing the log, because it still helps when debugging real enemies. A null el itself, or an index outside the array, would still throw. Callers probably never pass those, but that still needs a look. A test should call init with a null slot and a null character and expect no exception and an inactive object.